The API Clients property page only lets an administrator add a client by picking its certificate file. REST clients that authenticate with a shared key instead of a certificate cannot be set up from the snap-in at all. I want to be able to add such a client by name, have a fresh random key created for it, and see that key in base64 so it can be handed to the caller. Selecting the client should show its own call rights and key, not values left over from another client. The key and rights should be saved on Apply.

Today ApiClientsPage builds every new ApiClient in Add from a certificate file, with SymmetricCert = false and ClientCertificate set. It then adds it to the pending list, appends a list item, selects it and marks the page dirty. ShowFlags fills the three call checkboxes from the selected client. There is no way to create a client with SymmetricCert set, a SymmetricName and a SymmetricKey, and nothing on the page displays a key.

I plan to add a name box, an "Add with key" button and a read-only key box to the bottom panel. The new handler creates a client with SymmetricCert set, the typed name and a random key, probably 32 bytes from the crypto RNG. The page will now need System.Security.Cryptography. Adding, selecting and marking the page dirty is the same for both kinds of client, so I move that out of Add into a shared AddClient helper that both handlers call. The alternative is to reuse the certificate text box for the name, but that would blur two inputs with different meanings. ShowFlags also fills the key box, with base64 only when the selected client is symmetric and has a key, and clears it otherwise. Changing selection then never leaves a stale key on screen.

The new client's rights need care. In the test, Management calls is ticked on the certificate client just before the shared-key client is added. Because the new client becomes the selected one, ShowFlags must show its own flags: authentication on, management off. The checkboxes must not keep the previous state, and no checkbox handler should write that stale state onto the new client.

The J7 test, PropertyPagesOpenApplyAndReadBack, has to stop before Apply so it can capture the page dump. I split the Run sequence so the dump is taken right after the key client is added. Then I take the output from the last "page: API Clients" onward and run the remaining pages afterwards. After everything is saved, the test reads back the single client with SymmetricCert and SymmetricName "crm" plus the run id. It checks that authentication is allowed, management is not, and the key is 32 bytes. It also checks that the dump shows chkMgmt unticked and txtKey equal to the base64 of that saved key. That covers both what was written and what the page displayed. I update the summary comment to match.